Decrypting from a stream that hands back data in small pieces, as a network stream can, sometimes fails or gives garbage. The IV and salt read at the start of the data may come back only partly filled. Decryption should work no matter how the source stream splits its reads.

Today CreateDecryptionStreamAsync calls ReadAsync once for the 16-byte IV and once for the 16-byte salt, and it ignores the return value. Stream.ReadAsync may return fewer bytes than asked for. A MemoryStream usually fills the buffer, but a network or trickling stream may not. When that happens the IV or salt buffer keeps some zero bytes, the key from KeyDerivation.Pbkdf2 is wrong, and the leftover header bytes are read later as ciphertext. I'll loop on each field: keep calling ReadAsync at the current offset until the buffer is full or the stream returns 0. A small shared helper would also work. Inline loops keep the change small and local.

If the stream ends early, the loop just stops. The buffer stays partly filled and decryption probably fails further on. That is no worse than today. Throwing on short headers might be better, but that question is left for later. The test should run the same ciphertext through a stream that returns at most five bytes per read and check that the plaintext matches the MemoryStream result.